When an estimate is sent to several import folders at once, the UltraMate (Mitchell) copy does not keep the estimate's original identifier. The PenPro and Pathways exports probably alter it first, so Mitchell receives a shortened name. Mitchell files should carry the full original identifier, and the export test should check this.

The transfer loop goes through `data.Transactions` and writes the same transaction object to the Audatex, CCC and Mitchell import paths in that order. The Mitchell write uses `transaction.UniqueIdentifier` as the file name. The earlier branches probably rewrite that property; judging by the expected output, they cut it to seven characters. So Mitchell gets whatever the last writer left behind. The current test cannot catch this because its names, SEVEN00 and EIGHT00, are already seven characters long, and every folder then gets the same name. My fix is to capture the identifier at the top of each transaction and restore it just before the Mitchell write. I prefer this to reordering the branches, because it keeps the Audatex and CCC behaviour exactly as it is.

The test needs eight-character names, SEVEN001 and EIGHT001. For penpro and pathways it should expect the first seven characters, and for ultramate the full name. It should keep checking, for each output, the estimating platform and that the claim number and VIN match the assignment.